The task and group state names are inconsistent across the logic code, so the same idea goes by different names in different files. The presentation group summary should use the shared vocabulary: task states Active and Completed, and group states Active, Done and NotActive. That way code reading group states, such as the microphone routing, agrees with what the summary produces.

Today `PresentationGroupStates` tracks activation order by checking whether any member's state is `TaskState.On`. It then builds each `DtoPresentationGroupState` with a three-way choice. Any member `On` gives `PresentationGroupState.On`. A non-empty group whose members are all `Solved` gives `Solved`. Anything else gives `None`. The rest of the code is being moved to one naming: task states `Active`, `Completed` and `Inactive`, and group states `Active`, `Done` and `NotActive`. `MicrophoneControl` already filters on `PresentationGroupState.Active`, so this file has to emit the same names or the code will not compile.

The logic stays exactly as it is; only the names change. Active still wins over completion, and a mix like [Completed, Inactive] still gives NotActive. An empty group is NotActive, because `values.Length != 0` still guards the Done branch. The activation-order rule stays the same. The first move into active takes `++nextActivationOrder`, and the number is kept while the group stays active. The inline comments still use the old words and probably need a look. Tests should pin down each mapping case, the empty-group case, and that a group turning on again gets a higher `ActivationOrder`.